In the fight replace window, the Confirm button can end up enabled when only one side has a pick. In the three handlers that select a slot on one side, Confirm turns active as soon as the other side has a choice, even if the current side's choice is still empty. When the condition fails, the button only gets greyed out and is never actually disabled again, so a player can confirm an incomplete swap. Separately, building the team lists can crash when some wait or battle entries are already null. Confirm should work only when both sides have a pick, and the list building should not throw.

Each of the three slot-select handlers toggles `select1`/`select2`/`select3`. It then enables Confirm if `downMonsetr` is non-null. That check ignores `upMonster`, as the comment says Confirm is allowed only once the other side already has a pick. So the window can arm Confirm with one side still unset. The else branch also only paints the button and its first child with the grey 0x999999FF colour. It leaves `forbid` and `AutoColor` as they were. If an earlier click set `forbid = false`, a later fall into the else branch keeps the button clickable while it looks grey.

I'll make the condition require both `upMonster` and `downMonsetr`. In the else branch I'll also set `forbid = true` and `AutoColor = false`, so the state always matches the colour. The comment says all five handlers repeat this block and must stay in step. I'm updating three here, so the other two, probably the down-side handlers, still need a look to confirm they use the same rule. A shared helper would remove the repetition, but I'm keeping the fix local and in the existing style.

In the team-building loop, `team.waits[i]` is set to null as soon as it matches a battle entry. Later inner iterations for the same `i` then dereference `.id` on null. Null entries may also already be in either list. I'll guard both `team.waits[i]` and `team.battles[j]` before comparing ids. `battleCount` then stays a count of real matches.

Tests should check that:
- Confirm stays forbidden with only one side picked.
- Confirm becomes enabled once both sides are picked.
- Confirm returns to forbidden and grey if a pick is cleared.
- Team lists containing nulls or duplicate ids build without an exception.